The envy boss's partner-attack handler reads its envy buff without checking whether the buff exists yet. If the partner is attacked while targeting the player before the buff is set, this throws instead of acting. It should quietly do nothing until the buff is available.

OnCombatAction fires when the partner is under attack. It checks that the action is UnderAttack and that the target is the player's combat. It then reads buff.value to decide the response: above 15 it attacks m_OtherBoss, below 5 it joins the attack on the player, and in between it does nothing. The doc comment even admits that buff is read without a null check. Since this handler is registered in Initialize, it can probably run before buff is assigned, and then dereferencing buff throws a null reference.

The smallest fix is to add buff != null to the existing guard, so a missing buff falls into the same "do nothing" path as the 5–15 band. Returning early would work just as well, but extending the condition keeps one entry test. The doc comment needs updating to match. A test should fire UnderAttack on the player while buff is null, expect no exception and no attack, and check that behaviour is unchanged once a buff exists.